Some region labels and one doc comment in MainForm no longer match the code they cover. The block holding the drop-menu mouse hook is labelled "Member Variables". The favourites add/delete/rename block is labelled "マウスジェスチャ" (mouse gesture). The hook comment calls it a low-level "type 7" hook. These should be corrected so readers can find and understand the code.

The region at the top of MainForm is named "Member Variables", but what it holds is the mouse hook that OnElementDrag installs to dismiss the drop menu. The hook removes itself on the first left or right button-up. Its summary calls it a "Low-level mouse hook (type 7…)". As I understand the Win32 constants, 7 is WH_MOUSE, the ordinary mouse hook, and the low-level one is WH_MOUSE_LL, which is 14. Naming the hook WH_MOUSE avoids making a reader decode the number, and it stops the wrong "low-level" claim. I'll confirm the value actually passed when it's installed. Further down, the region containing "お気に入りに登録する" is named "マウスジェスチャ" (mouse gesture), although it holds the favourite register, delete and rename code.

I'm only renaming regions and fixing the comment rather than moving members between regions, so behaviour and ordering stay exactly the same. I keep the region names in Japanese to match the surrounding code: "ドロップメニュー" (drop menu) and "お気に入りの登録・削除・名前変更" (register, delete and rename favourites). Nothing functional needs a test. A build that still compiles with balanced #region/#endregion pairs is the check.